The cuff checks misbehave when a player's "isCuffed" state has never been set, for example a player who was never cuffed. The per-frame cuffed tick and the walk-to-cuffed-target logic break in that case. An unset value should simply mean "not cuffed".

In CuffedTick and in the code that walks the local ped behind a nearby target, the value from State.Get("isCuffed") is used directly as an if-condition. State.Get probably returns a dynamic value, and that is null when the key was never written. Using a null dynamic as a bool is likely to throw at runtime rather than evaluate to false. In a tick handler that means repeated errors, and the cuffed-control block never runs cleanly. The grab code in another file has the same problem with its (bool) cast.

I could seed the state bag with false on every spawn, or wrap each read in a try. But a reader could still run before the value is set, and a try is noisy. Comparing the value explicitly to true handles the unset case at each read: null, or anything that isn't true, is treated as not cuffed. A test should cover a player with no value set, where the tick makes no error and disables no controls such as 140 and 141. It should also check that a cuffed player still gets those controls disabled and is still approached by the walk-behind logic.